The UI test that taps the ordinary help balloon in the Units area only checks that a unit info popup exists. It does not check which unit the popup describes, so a popup for the wrong unit would still pass. The test should confirm the popup shows the expected unit's name and type.

Right now, after tapping the balloon under Balloons + "Units/helpBalloonOrdinary(Clone)", the test asserts only that Object.FindObjectOfType(typeof(UnitInfoPopup)) is not null. That passes for any UnitInfoPopup, whatever it shows. The check just before it is stricter: it compares page.labelName.text with a localized string. I want the unit popup held to the same standard. I'll cast the found object to UnitInfoPopup and read labelName and labelType.

The balloon can probably land on either of two targets depending on the map, so a single expected value would make the test flaky. I'll join name and type as "name: type" and assert the result is one of "Stronghold: Building" or "Rock: Obstacle". These are English literals, not Localization.Get lookups, so the test assumes English text. If no popup is found, the cast gives null and the test fails when it reads the labels. That is still a failure, just a less clear one than the old NotNull check gave. Nothing else in the test needs to change, and CloseAll stays right after the check.